Opening a PDF in the source viewer currently just adds a blank source entry for the file, even if it is already listed. The user then has to type in every detail by hand. Instead, opening a file should first ask what the file is, such as a book or a journal, and record that source's details. A blank entry should only be added when the user picks nothing.

Today, once a newly opened file's sections are loaded and the first section is selected, the viewer checks `hideNewSourceWindow`. Unless it is set, it builds a fresh `SourceModel` with a new Guid and adds it to the project. The file is never identified, so every open leaves an empty source to fill in later. I want to show the local source creation window modally at that point, owned by `Globals.MainWindow`, starting on the type selection page. A book result comes back in the window's `Tag`, and I hand it to `SourceDataCreationViewModel.AddSourceToProject`. That helper adds the source, makes it current and refreshes the viewer's selected source and metadata. A journal adds itself and marks the window's `sourceCreated`.

The blank-entry path stays as the fallback. It runs only when the window was shown, `Tag` is null and nothing was created. Because `hideNewSourceWindow` is tested first, the null window is never touched when the dialog is suppressed. If `Tag` ever holds something other than a `SourceModel`, this path adds nothing, so that case needs a look. The `using static WorkspaceViewModel` import is probably no longer needed and goes. Tests should pin three cases. A returned book gives exactly one new source and no blank one. A cancelled window gives the blank entry. The suppressed flag shows no window and adds nothing.